In delete mode, clicking a particle only removes it if the middle mouse button is held down as well. That is awkward and hard to discover. A plain left click on a particle while delete mode is on should delete it. The test should cover this flow.

Particle.OnMouseDown logs "Clicked" and destroys the game object only when Input.GetMouseButton(2) is true and Player.Instance.DeleteModeActive.isOn. So with delete mode on, a normal left click does nothing, and users have to hold the middle button. I am switching the check to button 0. I keep the delete-mode guard so that left clicks in the other modes still do their usual work. The comment beside the check needs updating too, and OnDisable still drops the particle from the simulation.

The existing test places a particle, enters delete mode, then clicks with "Mouse0 Mouse2". I am rewriting it. It places the particle with a first left click at 400,300, then left-clicks at the same spot again before delete mode is on, and asserts that exactly one particle remains. This pins down that left clicking outside delete mode does not delete anything. Next it toggles delete mode with "V", checks that the cursor sprite is "Delete", and does a plain left click that logs "Clicked". It then asserts that no particles remain and that the arrow's localScale.x is 0.